On the current visitors screen, typing while the visitor grid has focus does nothing. It should jump to the matching visitor, as the screen's search-as-you-type code is meant to, sorting by visitor name first if the grid is unsorted. Guards need this to find a visitor quickly in a long list.

In frm_CurrentVisitors, dtgVisitorGrid_KeyPress already holds the search logic. It exits on an empty grid. If no column is sorted, it sorts on "Visitor Name" ascending and then, probably, moves to the row that matches the typed text, with a timer (tmGridSearch) resetting the highlight. The sub has no Handles clause, so nothing wires it to the grid's KeyPress event, and typing never reaches it. The same missing-Handles problem appears on cmdCancel_Click in frm_ColumnSelection, so other handlers in the project are probably unwired too.

The smallest fix is to add Handles dtgVisitorGrid.KeyPress. I prefer that over an AddHandler call in the form's load code, because it matches how the form's other handlers are written. If the sub is also attached with AddHandler somewhere, it would run twice per key, so that needs a look. A test should open the form with visitors whose names differ, type the first letters of one name into the grid, and check that the current row is that visitor and that the grid is now sorted by Visitor Name.